The stack container controller reaches into the containers factory to get at the item catalogue. That makes the factory expose more than it should and hides what the controller really depends on. It also has two ways to add items: a public method that returns the leftover, and the add-item signal handler. Several small lookups across the containers, things, construction and drop models are long hand-written loops. Cells also publish their wear, which nothing outside needs. The controller should depend on the item catalogue directly, and adding should go only through the signal. Behaviour must stay the same.

Today StackContainer gets items through `_factory.Items`, in both `IsEnoughSpace` and `OnAddItem`. That is the only reason ContainersFactory has its `Items` property. I'll inject `Items` into the StackContainer constructor and drop the property from the factory, so the dependency shows in the signature. The DI binding or whatever builds StackContainer needs a look so it passes `Items`. Any other user of `factory.Items` must move too.

The public `Add(Item, int)` returns the count that did not fit, and its only caller here is `OnAddItem`, which logs an error when something is left over. I'll fold the stacking and filling logic into `OnAddItem` and log the remaining `count` directly. The order stays the same: first stack onto non-empty cells that hold the same uid, then fill empty cells, then `Fire()`. I still need to search the project for external callers of `Add`, because they would have to go through the `AddItem` signal instead and would no longer get the remainder back.

The rest is mechanical. `Selected()` becomes an `Array.Find` over `belt.Storage.Cells`, which keeps the null result when there is no belt or no selected cell. `Remove` iterates `Cells().Reverse()` through LINQ instead of copying and reversing a list. That only works if `Cells()` is not a `List<Cell>`, because then the void instance `Reverse` would bind instead. The lookups in the other model classes become `List.Find` with the same predicates, including the null check on `item.Uid`. In `Cell`, wear becomes a private field. `Remove` delegates to `Add(-count)`, so I must confirm that `Add` resets the cell when quantity drops to zero or below, as `Remove` used to.

Tests should pin down several things. `Selected` returns the selected belt cell, and null when there is none. `IsEnoughSpace` is false for an unknown uid. `Remove` takes from the last cells first. Firing the add signal stacks before it fills empty cells and logs the overflow count. Removing a cell's full quantity leaves it empty.